The card builder methods in MainWindow's nested CardBuilders class have numeric names like Build_25 and Build_26. These say nothing about the card each one makes. Give them names that describe what they build, so readers can find the right builder without opening its body.

CardBuilders has static factory methods that take an IServiceProvider and return a card object. Two of them are named only by number. Build_25 starts by building a Border and, going by what it sets up, makes a card with a badge. Build_26 already has a doc comment calling it the compact template, where an overlong title is not wrapped but cut at a character boundary with an ellipsis. A bare index hides that, so I plan to rename them BuildBadgedCard and BuildCompactTitle. I'm not changing the bodies, so behaviour and signatures stay the same.

Because the class is partial and the methods are public static, there are probably call sites elsewhere, such as a lookup table or the other half of the partial class, that still use the old names. Those need checking and updating, or the build breaks. If anything finds builders by a name string, for example through reflection, it would fail silently and needs the same check. A test should construct both cards by their new names and confirm each still returns its expected root element.